The singleton accessor is spelled `GetInstace`, a typo that every caller across the project has to repeat, and it keeps spreading into new code and tests. Rename it to the correctly spelled `GetInstance` everywhere, so call sites read correctly, with no change in behaviour.

In this file, the `ToolsMan` property and the guide-item setup that reads `_GuideNode` both go through `XSingleton<...>.GetInstace`. The same misspelled member shows up in many other places. Some are direct static calls like `ToolsManager.GetInstace` and `GameController.GetInstace`. Others are generic calls like `XSingleton<GameController>`, `XSingleton<GuideNodeAgent>` and `XSingleton<RemoteConfig>`. It is also used in a field initializer in a UI base class and in a rule test. Nothing is broken at runtime. The typo is the problem, and it is copied into every new caller.

I'm doing a straight rename rather than keeping `GetInstace` as an obsolete alias. An alias would leave two names that do the same thing, and the misspelling would likely survive in new code. With no alias, the compiler flags any call site I miss. That means the declaration on `XSingleton`, and probably wherever the singleton base is declared, must change alongside every caller, including tests and debug options like `SROptions`. Behaviour stays identical, so the existing tests, such as `GetRandomNumber` returning 0, 1, 2, only need the new name and should pass unchanged.